The C++ module start-up support types sit in a namespace called just `c`. That name says nothing, and readers of Module1's startup and teardown code cannot tell what `c.Progress.State` or `c.LanguageSupport` refers to. Give the namespace a descriptive name so these references explain themselves.

Module1 declares its four progress fields, PrimaryState through FinalState, as `c.Progress.State`. InitializeModuleCore takes a `c.LanguageSupport*`. The reset, registration, handle and unload-failure helpers in the other partial also qualify everything through `c`. That namespace holds the CRT start-up plumbing: LanguageSupport, ThisModule and Progress. A one-letter name is easy to confuse with a local identifier and hides what the code belongs to. I'm renaming the namespace declaration to CrtImplementationDetails, which describes its contents.

I'm spelling out the full qualifier at each use site rather than adding a `using` or an alias. A `using` for the namespace wouldn't make `Progress.State` any clearer. Explicit qualification also stays next to the pointer-heavy signatures. Every reference has to move together or the build breaks, including `typeof(c.ThisModule)` in GetThisModuleHandle and the signatures of CreateNativeHandle and ReleaseNativeHandle. A project-wide search for `c.` qualifiers should catch any I miss. Behavior is unchanged, so a clean compile plus the existing start-up path still initializing is enough of a check.